The debug action mode sits as an enum nested inside DebugManager, so gameplay code such as the drop drag handler has to reach through the debug manager's type to check whether swiping is allowed. The mode should be a standalone Match3 type that other code, tests included, can use directly.

Right now OnMouseDrag returns early unless DebugManager.Instance.actionMode equals DebugManager.ActionMode.Swap. The same check also bails out when user actions are locked, no moves remain, targets are complete with commits, or a hammer or rainbow hammer booster is selected. The mode enum is declared inside DebugManager, which ties every consumer to that class's type. I'm moving it into its own top-level DebugActionMode enum in the Match3 namespace. It keeps the same role: Swap is the only mode that lets swipes swap drops, and the others are the debug placement tools. DebugManager's actionMode field has to be retyped to the new enum. Every other reference to DebugManager.ActionMode probably needs updating too, and I still need to search the project for them.

In this handler only the enum name in the comparison changes. The drag-time accumulation, the delay before a drag counts and the one-swap-per-press rule stay as they are. A test should pin down two things. With actionMode set to DebugActionMode.Swap, a drag still swaps drops. With any other mode, such as Hammer, the drag does nothing.